The proxy's architecture objects file no longer builds against the current target framework and reference set. Two names are ambiguous here: `ReliableChannelHelper` and `ISession` each resolve to more than one type. The code that creates or opens the global cache-dump trigger event with an access-control list uses APIs that are unavailable on this platform. The file should compile cleanly again. The retry-count and retry-frequency settings should keep targeting the common proxy's reliable-channel helper, and the named event should still be created or opened with the same name, rights and security handling.

Right now `MaxNumberOfRetryAttempts` and `RetryFrequency` read and write `ReliableChannelHelper` by its short name. The cache-dump thread builds its named event in two ways. It either calls the `EventWaitHandle` constructor that takes an `EventWaitHandleSecurity` and an out `eventCreated` flag, or it calls `EventWaitHandle.OpenExisting` with `ReadPermissions | ChangePermissions` and then reads the rules through `GetAccessControl`. With the current references these no longer compile. The short name `ReliableChannelHelper` now matches more than one type. `ISession` clashes between the contracts namespace and something else brought in by the usings. The ACL-taking constructor and the rights-taking `OpenExisting` overload are probably not part of `EventWaitHandle` on this runtime.

For the helper, I'll fully qualify `Cyretix.As.Oib.Common.Proxy.Utilities.ReliableChannelHelper` at each use. I could drop a using to resolve the clash, but other code in the file probably relies on those namespaces, and spelling out the name makes the intended target plain. For `ISession`, an alias pointing to the contracts `ISession` fixes every use at once without touching them. The event calls move to `EventWaitHandleAcl.Create` and `EventWaitHandleAcl.OpenExisting` with the same arguments. The name, the manual-reset mode, the initial false state, the security object and the out flag all carry over unchanged. I still need to check that `GetAccessControl` on the opened handle resolves, probably as an extension from the same access-control package, and that the project references that package.

The behaviour has to stay as it is. The getters and setters keep their `(uint)` and `(int)` casts exactly as before, so only the target type's spelling changes. The branch that handles `eventCreated` being false and the unauthorized-access path keep their logic, and only the factory calls change. I won't touch the manual-reset semantics in this change.

Other files get the same treatment. Stale usings that no longer resolve go away, and ambiguous stereotype references become fully qualified. Anything else that fails to build should be handled the same way. At minimum a test should show that the project builds. It should also check that setting and reading the retry properties round-trips through the common proxy helper. Finally, it should cover the cache-dump event in two cases: a fresh process creates it under the global name, and a second opener that finds it already present can still read and change its permissions.